The payment methods ("Formas de pago") editing form no longer builds. It still calls the catalog crud hook under the IxriZo.Cajas namespace with its old argument names, and the "EsHabitacion" flag is passed to the validation call under a name that no longer matches. The form needs to compile again and keep its crud bar, column coverage, permission check and validation working as before.

The form mounts its crud bar through IxriZo.Cajas.CatalogoCrudEnganche.Montar, using the named arguments obtenerId, guardar, recargarEn, columnasDelFormulario and autorizado. The hook now lives in IxriZo.Edicion, and its parameters are idActual, guardar, ir, yaCubiertas and puedeEliminar. Because every argument after the table names is passed by name, the call fails as soon as the names change. I plan to keep the named style and rename each argument, not switch to positional arguments, since positional ones could silently shift if the signature is reordered later. The mapping follows meaning: _id goes to idActual, Ir to ir, and the captured keys plus ColumnasSinUso go to yaCubiertas. That list probably tells the bar which columns the form already handles. The RequirePermission check on FUNC_CFG_FORMAS_PAGO goes to puedeEliminar. I should confirm the hook applies that callback the way autorizado used to be applied, so the permission gate keeps the scope it has now.

The second break is the validation call that passes esHabitacion: CasillaDelComplemento("EsHabitacion"). Its parameter is now named EsHabitacion, so only the casing of the argument name changes. The positional checkbox arguments stay as they are. A test should build the form, confirm the crud bar still mounts (barraCrud not null when permitted), and confirm that a payment method with the EsHabitacion flag still returns the same validation motivo.